The option calculator has three problems. Start, Stop and Tick do not reliably exclude each other, so a tick can run during a stop. Assigning a new volatility strategy leaves the old one still firing recalculations. The probability of reaching break-even is measured from the model's option price rather than the premium actually paid. Calculations should be serialized, only the current strategy should drive recalculation, and break-even should be strike plus or minus the premium.

Start, Stop and Tick all lock on bEnabled, which is a boxed bool, and Start and Stop assign a new value to it inside the lock. Each assignment boxes a fresh object, so once the flag changes, later callers lock a different object than a thread that is still inside. Tick can therefore run alongside Stop, which zeroes StockPrice. Locking on a monitor that gets reassigned cannot work, so I am adding a dedicated readonly lock object and using it in all three methods. bEnabled stays as it is, with the (bool) cast still in Tick. The reader class has the same pattern and needs the same fix.

The VolStrategy setter subscribes _stockVolStrategy_DataChanged to the new strategy's StockVolStrategy.DataChanged but never removes it from the old one. After a swap, the old strategy still triggers recalculations and keeps the calculator alive. I will unsubscribe from the previous strategy first, guarded by a null check because the first assignment has no prior strategy.

For ProbabilityBE, break_even currently uses OCS.OptionPrice, which is probably a model or theoretical price. The tests compared it against the theoretical value. The break-even a trader faces comes from the premium paid, and the loop already computes a premium. I will use that value for both calls (strike plus premium) and puts (strike minus premium).

The tests should check that ProbabilityBE uses strike plus mid on the initial quote. After the underlying moves, ProbabilityBE should track strike plus the ask.